The settings screen does not build. Its action picker has nothing to choose from, the shopping-centre closing actions ("Generar.Cierre.Shopping", "Reenviar.Cierre.Shopping", "Verificar.Cierre.Shopping") have nothing behind them, and the SQL exports refer to the product's net price by a member name that does not exist. We need the screen to compile and list every maintenance action by name. Sending the day's closing to the shopping centre's email, resending the last one and checking when it last went out must all work. The exports must write the net price again.

Right now the settings screen's code-behind calls several things that it never defines. The action combo `cmbAcciones` is never filled. Nothing registers a service row. Nothing reloads the cached settings. The shopping-closing branches in the action handler probably call routines that do not exist yet. The two SQL export loops also read `item.PrecioNeto`, but the product's member is `precioNeto`. The rest of that line already uses lower-case members such as `precio`, `iva` and `costoPromedio`. So the build probably fails on these references before it reaches any behaviour.

The export fix is small: I use `precioNeto` in both the full and the incremental product lines. The argument order stays exactly as it is, so the placeholders in the looked-up format strings still line up. For the action list, I fill `cmbAcciones` with one `Accion` per action name, using the name as both `Nombre` and `Descripcion`. These are the names the `btnEjecutar_Click` cases switch on. I thought about building the list from those cases automatically, but a plain array is easier to read and easier to reorder. The names have to match the cases character for character, including odd casing such as "Deactivar.Servicio.de.FacturacionTra", or the chosen action will do nothing. Reloading settings is just `Cache.RecargarConfiguraciones()`, so the screen sees values that were saved earlier.

For registering a service, I check `OrquestadorDB.ExisteTabla("hermod")` first and create the table when it is missing. Then I insert with named parameters through `EjecutarScriptNoCatch` and return its result, so a caller learns when the database refuses the insert. I pass an anonymous object instead of building the SQL with string formatting. That is probably why the Dapper namespace becomes needed here. It also avoids the quote doubling that the export helpers have to do.

The shopping closing gets four behaviours. The complete closing covers today through today. The partial closing covers today through now. Both fetch sales with `OrquestadorEstrategias.ObtenerVentas` and sum `Importe`. They then mail a one-line summary with the title, the date, the current time and the total to `Cache.Configuraciones.emailCierreIRSA`, sent from `emailFriendlyFrom`. After sending, I save the text and the send time under two configuration keys. That lets resend send the same text again and lets verify report the time through `Util.ShowInfo`.

Edge cases are turned into exceptions with clear Spanish messages, which the surrounding handler probably passes to `Util.HandleException`. An empty closing email address points the user to "email.cierre.shopping". A failed sales query keeps its message and inner exception. A resend with no stored closing says there is nothing to resend. Verify with nothing stored shows "No se envió ningún cierre." I save the keys only after `EnviarEmailCierre` returns, so a failed send does not record a closing that never left. I also add the `DebeCerrar` event, which the screen probably raises elsewhere to ask its host to close.

Tests should check several things. The product lines of both exports should carry the net price in the fourth position. A closing with no email configured should throw before it queries any sales. A partial closing should use the current time as its upper bound. A resend before any closing should throw, and after a closing it should send the stored text unchanged. Registering a service on a database without the table should create it once and then insert. Finally, every name in the combo should match a case in `btnEjecutar_Click`.